The test for whether a reading is a scanned label (a known label prefix and at least 13 characters) is written out by hand in more than one module, such as the load-collection and pallet product validations. We want one shared definition so these places cannot drift apart when prefixes change.

Today CAR_REC_ValidaProduto checks by hand whether the reading looks like a label before calling InterpretaEtiqueta. The check is an Or chain: the first three characters are compared against GS1_PREFIXO, EAN13_PREFIXO and EAN128_PREFIXO. The first two are compared against GS1_PREFIXO_PESOVARIAVEL, GS1_PREFIXO_PESOVARIAVEL2 and GS1_PREFIXO_QTDVARIAVEL. All of this is And'ed with Len(strLeitura) >= 13. PAL_ValidaProduto in mdPalete has the same expression, and other places probably do too, which still needs a grep. Any new prefix would otherwise have to be added to every copy.

I'm moving the condition into a shared function, LeituraDeEtiqueta, in mdComum. It groups the prefixes by length and keeps the exact semantics: the same prefixes, the same Mid positions, and the same >= 13 bound. Both call sites then use it. A test should pin down the boundaries. A 12-character reading with a valid prefix is not a label. A 13-character one is. A reading with an unknown prefix is not a label. Each two-character prefix should also be checked on its own.